In the send wrappers, local variables have names that read poorly and clash with the naming used elsewhere. The channel obtained from CommunicationFactory is held in `Com`, with a capital letter like a type or property. The lazily copied queue snapshot is held in `mDatas`, with a member-style prefix, though it is a local. The same `Com` local also appears in the connection process. Rename these locals to descriptive, conventionally cased names so the send and connect paths are easier to read. Behaviour must stay exactly as it is.

DiligentSendWrapper asks CommunicationFactory for a channel. It uses getHttp() when the message carries a ResponseCallback and get() otherwise. It stores the channel in a local called `Com`, checks it with _v.isNotNull, and calls Send. LazySendWrapper, under the sendData lock, copies the pending queue into a local `mDatas`, clears sendData, and passes the copy to RealSend while still holding the lock. Neither name says what it holds. `Com` looks like a member or type, and the `m` prefix on a local suggests a field. ConnectProcess repeats the `Com` pattern in three places around Connect(mConnectParam.ConnectTimeout), so I'll rename it there in the same pass to keep things consistent.

I'll use `communication`, which matches the ICommunication type and needs no abbreviation. For the queue snapshot I'll use `batch`, because the existing comment already talks about "this batch or the next". I'm deliberately leaving the surrounding code alone: the odd spacing inside the Send calls, the indentation, and the locking structure. A pure rename keeps the change easy to review. Each `Com` is declared inside its own if/else branch or method scope, so giving them all the same new name causes no shadowing or conflict.

Nothing behavioural changes. The getHttp()/get() selection, the null checks and else branches, the copy-and-clear under the lock, and the RealSend call while locked all stay as they are. Existing tests of send and connect should pass untouched. Compilation itself is the main check that every use was renamed. A quick search for any leftover `Com` or `mDatas` references would probably be worth doing.